GameController has picked up small bits of redundant code: calls that go through `.gameObject` on things that already are, or already reach, the game object; a local variable that is read nowhere; and a temporary that exists only to be passed straight on. The same kinds of leftovers show up in the other scripts that edit user data and touched objects. Tidy these up so the code says plainly what it does and is easier to read and maintain. Nothing about how the game behaves should change: page switching, music toggling, password handling, hiding UIs and the canvas lookup must all work exactly as before.

In GameController, `page`, `go` and the elements of `gameUIContent` are plain GameObjects, so `page.gameObject.SetActive` and `go.gameObject.SetActive` only hop from an object back to itself. The same pattern shows up with `toggleMusic.gameObject.GetComponent<Toggle>()` and `interactionCanvas.gameObject.GetComponent<Canvas>()`. Whether those fields are GameObjects or components, `GetComponent` searches the same object either way, so dropping `.gameObject` finds the same Toggle and Canvas. In `checkPassword`, `inpField` is assigned and never read, because the condition calls `GetComponentInChildren<InputField>()` again. The first-run setup in the start-up code builds a `UserList` into `_list` only to serialize it on the next line.

My plan is to make each case direct. I'll pass `new UserList()` straight to `JsonUtility.ToJson`, delete `inpField`, and call `SetActive` and `GetComponent` on the object itself. I'm keeping the repeated `GetComponentInChildren` lookup in `checkPassword`, not the local, because the condition already uses that call and this way the logic doesn't move at all. The Debug.Log calls and the order of checks stay as they are, because the point is a cleanup with no change in behaviour.

The other scripts get the same treatment. In GameManager, the increment of `completedTutorials` goes through a throwaway local, `updateCurrentUserPrefs` has intermediate strings, and the event subscription wraps the handler in an explicit delegate constructor. userHandler calls `GetComponent<InputField>()` on something that is already an InputField. ObjectInformation and ObjectTouched copy structs field by field, and TargetPositions builds a Vector3 only to cast it back to ints. I'll check each edit for equivalence. Vector3 and Quaternion are value types, so plain assignment already copies them. The integer products in TargetPositions come out the same without the float round-trip. No test is needed beyond confirming the behaviour stays the same: first run still stores an empty user list, page tags still switch correctly, the music toggle still follows `isOn`, and the canvas is still cached on the first call.